Several screens check that the end date in the term input is not earlier than the begin date, and each one carries its own copy of the date comparison. That copy includes treating a year-month end as month end. The check should live in one place so every screen behaves the same.

In btnCalc_Click, this screen parses termInput.BeginDate and termInput.EndDate with Util.TryParseShortDate. When the end text is six characters long (year and month only) and parsed to something other than DateTime.MinValue, it moves end to the last day of that month. It then errors out if end < begin. Another screen does the same thing through its own Get始め/Get終わり helpers. The two copies can drift apart, and the comment in the other screen warns that comparing the wareki strings directly goes wrong at era boundaries.

I'll put the logic in the term input control as an IsEndBeforeBegin property, because the control already owns BeginDate and EndDate. Both screens then just ask the control, and the other screen's helper methods can go. The behaviour should stay identical. An unparsable date falls to DateTime.MinValue as before, and the month-end extension still applies only to six-character end text. Tests should cover a year-month end in the same month as a full begin date, and a comparison that crosses an era boundary.